Several small-game bugs need fixing and guarding. In Memorize, pressing a colour button before the round starts should do nothing: no score change and no exception in the log. Also in Memorize, switching level during a round stops the spinning highlight, and it should keep moving across the colour buttons. In Olho Vivo, starting a new game after losing chances keeps those losses, so the player can be defeated too early. A fresh game should give all chances back. Each of these should be covered by a test so it cannot quietly return.

The Memorize and Olho Vivo tests already drive the games through commands like clicar and esperar and inspect objects by name. None of them covers pressing a colour before btIniciar, changing level with btExtras mid-round, or restarting Olho Vivo after errors. The fixes themselves belong in the game scripts, which I still need to look at. Probably the colour handler assumes a running sequence, the level switch leaves the spin stopped, and the restart never resets the chance counter. Whatever the cause, I want tests that pin the visible behaviour rather than internals.

For the early colour press, I check that TextoInfos still reads "0" and that Saida contains no "Exception". For the spin, I start a round, press btExtras, then sample over 40 frames which btCor0 to btCor7 buttons are white. I require at least two distinct buttons lit, which shows the highlight is moving rather than frozen on one button or absent. For Olho Vivo, I make two wrong presses, restart with btIniciar, and make one more. With chances restored there is no Derrota, and Chance1 still shows "chance".

Choosing a wrong figure needs care. The existing defeat test picks the first figure different from certa. That only works because one sample remains on screen at that point. Right after a start, several samples may be showing, so a figure that merely differs from one of them could still be correct. I'll add an Errada helper that returns the first figura0 to figura15 not among Amostras(). I'll call it fresh before each press, since the samples can change between presses. I'll also switch the existing defeat test to use it, so both tests choose wrong figures the same way.